The $TIME$ placeholder in generated text produces a 12-hour time with no AM/PM marker. That makes afternoon and morning times look the same, so 14:05:09 comes out as 02.05.09. It should give the 24-hour hour, matching the date subroutines elsewhere, so 14:05:09 gives 14.05.09.

In ConvertMyDateVar, $TODAY$ and $7DAYSAGO$ are replaced with short-format dates, and $TIME$ is replaced with Format(Now, "hh.mm.ss"). The "hh" specifier is the 12-hour clock, and the pattern has no "tt", so the result is ambiguous: 02.05.09 could mean either 2 am or 2 pm. The comment calls this behaviour out but does not fix it. Adding an AM/PM marker would make the text longer and locale-dependent. Switching to the 24-hour clock is simpler, and the task claims the date subroutines elsewhere already use it, so that reference probably deserves a quick check.

I'll use "H.mm.ss", not "HH". The single H gives no leading zero, so 9 am becomes 9.05.09. This lets a test assert that the result starts with CStr(Now.Hour) followed by a dot. That check catches the old 12-hour output in the afternoon, though the hour could roll over between the two Now calls. The minutes and seconds keep their two digits.